If loading the current sync interval fails, the settings window still saves the picker's value on close even when the user changed nothing. That overwrites the stored interval without the user meaning to. Closing without edits should save nothing, whether or not loading worked.

Right now, when loading the interval throws, the catch block only shows the full exception in a MessageBox and leaves `_currentSyncInterval` at 0. On save, `GetMinutesInterval(dtSyncInterval.Value)` is compared with that baseline. Any nonzero picker value therefore differs, and `_360SyncService.SetSyncInterval` gets called even though the user touched nothing. The cause is a baseline that doesn't match what the user sees.

My fix is to set the baseline in the catch block from whatever the picker currently shows, computed with the same `GetMinutesInterval` the save path uses. That way both sides of the comparison are derived identically. I'm not adding a separate "load failed" flag that blocks saving. The user should still be able to fix a value by editing it, and tying the baseline to the displayed value gives "save only if edited" for free. The comment in the save path has to be updated to describe the new baseline.

A test should simulate a load failure, close without edits, and assert that `SetSyncInterval` is never called. After an edit, it should be called once.